The final boss is set up on its own in Level_C_010, as a separate arena. In the game it is the warrior boss's second form and belongs to Level_C_Boss. The boss tests still enter Level_C_010 and look for a FinalBossUltra placed directly in the scene. That means they check a layout the game does not use. The tests should instead follow the real sequence. The Level_C_Boss arena shows the boss bar and wakes the warrior. The hero, with upgrades, beats him. The final boss then appears, hurts the hero, is defeated, and the game moves to FinalCinematic.

Right now the Scenes builder has a FinalBossArena for Level_C_010. It places two doors at x = 5 and 35, sets an Arena trigger at x = 16, and puts FinalBossUltra at x = 24. Level_C_Boss already calls WarriorArena. I am removing the Level_C_010 dispatch and FinalBossArena, so these tests can no longer enter Level_C_010. They have to target Level_C_Boss. The arena test becomes simple: before the hero walks right, the boss bar is hidden and no "WarriorBoss" object exists. After "key RIGHT 100" and a wait, the bar is shown and the warrior can be found. The camera assertions stay the same.

The final-boss test needs more thought. The ultra form is probably spawned from a prefab when the warrior dies, so I look it up as "FinalBossUltra(Clone)" rather than a scene name. The hero enters with the upgrades (Enter's second argument) so he can win the first fight. I get the WarriorBoss component, Fight until boss.Death is true with a 200 budget, then wait 200 frames for the transition and spawn. I can't assume the hero still has full life after the warrior fight. So I record hero.Life at that point and assert it drops during the laser phase, instead of the old fixed "< 3".

The rest of the test stays as it is. It fights until the bar's x scale is under 0.5 and checks the ultra is still alive. Then it fights until the active scene is no longer "Level_C_Boss", asserts FinalCinematic, and waits 600 frames while checking the ending scene holds before it returns to the menu. One thing still needs checking: whether the 200-frame wait is long enough for the clone to exist before the next Fight starts looking for it.